Several games ask one question more than their `toAsk` setting says. The shapes game asks two questions when `toAsk` is 1, and others behave the same way. Setting `toAsk` to N should mean exactly N questions are played, so that level designers can trust the value.

Right now `asked` only goes up when the next question is loaded. The first question is never counted until it has been answered, so the end check lets one extra question through. The tests work around this. The SoseticaShapes test sets `toAsk = 1` and leaves a comment saying that asks two shapes. I want `asked` to go up at the point where a question is loaded, inside the ask or setup path, not in the callback that runs after an answer. Then the existing `asked >= toAsk` checks end the game after exactly `toAsk` answers, and I don't have to adjust every comparison with an off-by-one.

The tests then need `toAsk = 2` where they meant two questions, and the workaround comments should go. In this file's other test, a click on the correct box now comes straight after the first round's assertions. That click probably arrives before the next question is clickable, so I add a 0.4s wait before it. Tests should check that the outro comes after exactly the configured number of correct answers.